A CommRequestLog made for a CommRequest that has not been saved yet keeps the request's key from when the log was built, probably none, so the saved log does not point to its request. A Guid set on a log also seems not to stick. Both should work.

Today the CommRequestLog constructor copies the request's IDCommRequest once, at construction. If the request is saved afterwards, the log keeps that stale key and is stored against the wrong request or none. SaveAttrs only calls the base, so nothing refreshes the key. I will copy _CommRequest.IDCommRequest into the attributes in SaveAttrs, guarded by a null check, just before the base call. I prefer this to making callers save the holder first, because it fixes the order at its source. The doc comment must then say the key is copied again on save. The reaction class with _UserRequest has the same pattern and needs the same refresh.

The Guid setter calls SetAttrribute with a ref and drops what it returns. The UsageType setter also needs a look. Both should assign SetAttrribute's return value back to the field. The test should build the log before holder.Save, give it an explicit Guid, save it, and then find it again by that Guid with the right IDCommRequest.